When the voucher XML for auxiliary accounting items is built, names and codes come straight from the data rows: department, cash-flow category, bank, bank account and customer. When one of these holds a character such as "&", "<", ">" or a quote, the result is malformed XML and the downstream service rejects the whole voucher. The same happens when the auxiliary item label itself contains such a character. Every value placed inside these elements should come out as well-formed XML text and read back unchanged, so that ordinary business names no longer break voucher submission.

This method returns one XML element for an auxiliary accounting item. Some branches of the text template carry a {0} placeholder. The row-dependent part then fills it with string.Format, taking a column from dt.Rows[j] through BelleRia.Base.PublicFuction.CNullToStr. Which column it takes depends on AuxiliaryItem ("分类", "银行", "银行账户", "客户" and one department case above) and on whether Type is "asstActName" or "asstActNumber". In the fallback branch, the element is built by concatenating AuxiliaryItem directly between the asstActType tags. In none of these paths is the value treated as XML text.

That is the cause of the broken output. A department called "R&D" or a customer name containing "<" is written verbatim into the element body, and the document stops being well-formed. The template itself is fine. Only the inserted data needs its reserved characters turned into entities.

I'll wrap each inserted value in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their XML entities and leaves everything else alone, including the Chinese text these names mostly contain. One alternative is to rebuild the fragment with XmlWriter or XElement, which would handle escaping on its own. But the method is organised around string templates with placeholders, and the callers probably concatenate these fragments into a larger hand-built document. Switching models here would ripple outward for no gain. Escaping the argument, not the formatted result, matters: the template's own tags must stay as markup, and only the value must be escaped. Braces inside a value don't matter either, because string.Format only interprets braces in the format string, not in its arguments.

The comparisons that pick a branch, such as AuxiliaryItem == "银行", must keep using the raw label. I only escape at the point of insertion. For the fallback branch that means escaping AuxiliaryItem where it is concatenated into the asstActType element, not before the checks. On nulls: CNullToStr probably turns DBNull or null into an empty string, and Escape of an empty string is empty. If AuxiliaryItem were null in the fallback branch, Escape returns null and the concatenation yields an empty body, the same as before. Values that already contain entity text like "&amp;" will be escaped again. I'm assuming the source columns hold plain text, which seems likely for names and codes. Apostrophes become &apos;, which is valid XML in element content.

The rest of the project probably builds other voucher parts (summaries, amounts, account codes) in the same hand-concatenated way. Those need a look for the same issue, but this change stays with the auxiliary item fragment.

A test should build rows whose name and code columns contain "&", "<", ">", a double quote and an apostrophe. It should call the method for each AuxiliaryItem and for both Type values, wrap the result in a root element that declares the xsi and xsd namespaces, and check that it parses and that the element text reads back equal to the original value. It should also confirm that plain ASCII and Chinese values come out byte-for-byte as before. One more case is a fallback label containing "&", to pin down that the asstActType element escapes it too.